When a zone's mute or solo toggle changes, the DataChanged event is meant to report the output channel's state before and after the change. Today both the "old" and "new" values in the event show the already-updated mute or solo value, so listeners cannot tell what the channel was before. This breaks anything that depends on a real before/after pair, such as undo, change logging or deciding whether to forward an update. The event should carry the channel's state as it was before the toggle, next to the state after it.

In the mute and solo handlers, the loop over Zone.ZoneOutputChannelRefs first writes the new Mute (or Solo) byte onto the channel found by Zone's ref. It then raises DataChanged with two arguments: the channel found by prevZone's ref at the same index, and the channel found by Zone's ref. The intended use is that both refs name the same channel object in OutputChannels. So the "previous" argument is the same instance that was just changed, and both event arguments show the new value. The lookup is done after the write, and there is no copy, so the old state is already gone.

My fix is to snapshot the previous channel with Clone() before the mute or solo assignment, then pass that snapshot as the old value. The new value stays the live object from OutputChannels. Moving the DataChanged call above the assignment would not work, because the event needs the new value too. Clone() probably gives a value copy of IData, but I should check that its implementation really copies Mute and Solo rather than sharing state. The later line that copies Mute or Solo back onto the prevZone channel, and the MuteChangedCommand and SoloChangedCommand calls, stay as they are. Indexing prevZone.ZoneOutputChannelRefs by i still assumes both lists have the same length and order, so that limit remains. I apply the same change to both the mute and the solo paths.

A test should toggle PART_Mute (and separately PART_Solo) on a zone and check that the DataChangedEventArgs old value holds the pre-toggle byte and the new value holds the post-toggle byte. It should also check that the old value is a different instance from the live channel.